The homing movement component is hard to read and maintain. Its locals have meaningless numbered names, every null check carries a noisy cast to the engine's base object type, the radians-to-degrees factor is a bare literal, and one vector type is written unqualified while the others are fully qualified. I want the enabling, steering and linking code cleaned up so the intent is obvious: clear names for the body, the goal, the direction to it, the target angle and the thrust. Behaviour in play and in saved games must not change at all.

Today OnEnable fetches the Rigidbody2D into a local called rigidbody2D and, if it is non-null and not Dynamic, switches it to Dynamic. Update fetches the same body into rigidbody2D1, returns early when there is no body or when target is null and targetPos has zero squared magnitude, then builds vector2_1 (the goal), vector2_2 (our position) and vector2_3 (the difference). It turns vector2_3 into an angle with Atan2 times 57.29578, subtracts 90 for Forward.Y, lerps the body's rotation toward it at deltaTime times turnSpeed, and pushes along local X or Y with AddRelativeForce scaled by deltaTime times 60. The logic is fine; the problem is purely that none of it reads well.

The cause is naming and noise rather than a bug. Every comparison to null is wrapped in explicit casts to UnityEngine.Object on both sides, the intermediate position gets its own throwaway variable, and vector2_2 is declared as plain Vector2 while everything around it says UnityEngine.Vector2. I plan to rename the locals to body, goal, toGoal, targetAngle and thrust, fold the position subtraction into one expression, qualify the vector type consistently, and use Mathf.Rad2Deg in place of the literal, which the existing comment already says is the radians-to-degrees factor. The comment can stay as it is, since it still explains the conversion.

Dropping the casts is the one place I have to be careful. Rigidbody2D derives from UnityEngine.Object, so a plain comparison with null still goes through the engine's overloaded equality and still treats a destroyed body as null; the cast added nothing. For target I need to confirm its declared type also derives from UnityEngine.Object — it is assigned from goLinker.LinkGoRef and has a transform, so it is probably a GameObject, in which case the overload is chosen the same way. If it were declared as a plain C# object or interface, removing the cast would change how a destroyed target is treated, so I will check the field's type before relying on this. The cast on assigning null to goLinker is pure noise and can go.

I considered going further — caching the body, replacing the zero-targetPos sentinel with a flag, or moving the force into FixedUpdate — but each of those changes behaviour, and the comments deliberately document the current quirks: the world origin cannot be homed on by position alone, Forward.None thrusts along X, and the frame-rate scaling by 60 is intentional. This pass keeps all of that exactly as is.

Edge cases to keep identical: a destroyed target must still fall back to targetPos; a zero targetPos with no target must still skip the whole update including rotation; Forward.Y must still offset by minus 90 and Forward.None must behave like X. Save and the linking path are otherwise untouched, and the comment about a second Link call doing nothing still holds because goLinker is still cleared.

A test should pin down that a kinematic body becomes Dynamic on enable, that with no target and a zero targetPos neither rotation nor velocity changes, that a target straight above with Forward.Y drives rotation toward 0 and with Forward.X toward 90, that a destroyed target falls back to targetPos, and that calling Link twice resolves the target only once.